The session's receive loop trusts whatever packet length a peer sends. A negative or absurdly large length leads to a failed or enormous buffer allocation instead of dropping the connection. The wanted behaviour: a peer that announces an out-of-range packet length gets disconnected promptly, and the server keeps running.

Right now the read loop in Session calls reader.ReadInt32() and passes the result straight into reader.ReadBytes. A negative length makes ReadBytes throw an argument exception. A huge one such as 1 << 30 makes it try to fill a buffer of that size, holding up memory and the reader thread while it waits for bytes that may never arrive. I want to read the length into a local first and reject anything below zero or above a fixed ceiling. I'll keep the ceiling as a class constant of 64 MB, which is probably generous for real traffic. When the length is out of range, I throw InvalidDataException. That way it goes through whatever error handling already wraps this loop, and I don't need a separate close path here. That handling still needs a look to confirm it actually closes the socket.

Zero stays allowed. It yields an empty stream, and ReadUInt16 will fail on its own. A test should open a raw TcpClient against a running server and write a 1 << 30 length prefix. It should then assert that a read returns 0 within a timeout, meaning the server closed the connection.